The test helper that launches Player.dll always passes only the data folder, so tests have no way to start the player with other command-line options. New player options need end-to-end tests, and existing calls must keep working unchanged.

Right now Run builds a ProcessStartInfo for dotnet and adds the Player.dll path, "--data", and either the given data folder or a fresh one from NewDataFolder. It then writes the commands to stdin, turning "; " into newlines. Nothing else reaches the command line, so a test of any other player switch has to spawn the process itself, duplicating the stdin and stderr handling.

I'll add a params string[] after the optional data parameter and append each entry to ArgumentList after the data argument. A params array keeps every existing Run(commands) and Run(commands, data) call compiling as it is, and an empty array adds nothing. Using ArgumentList instead of a joined string avoids quoting trouble with spaces. One catch is that a caller who wants options has to pass data explicitly, even as null, because the options come after it. The new tests should pin down that an option actually reaches the player and that output without options stays the same.